The COM interop declarations for the socket control use bare numbers in their interface attributes, such as InterfaceType(2), TypeLibType(4112), TypeLibType(0x1000) and TypeLibType(16). The doc comment also says "InterfaceType 2". Readers have to look these values up to know that an interface is dispatch-only, hidden or dispatchable. The attributes and the comment should state their meaning in readable terms. The compiled metadata and the runtime behaviour must stay exactly as they are today.

Today _DSocketWrench, _DSocketWrenchEvents and _DSocketWrenchEvents_Event carry their interop flags as raw integers. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. For TypeLibType, 16 is FHidden (0x10) and 0x1000 is FDispatchable. 4112 is 0x1010, which is both flags combined. None of this is visible without the enum reference to hand. The summary on _DSocketWrench says "InterfaceType 2", which only repeats the number.

I'll replace each integer with the named enum member, or an OR of members, that has the same value. I'll also change the comment to say InterfaceIsIDispatch. The attribute constructors accept both the short/int forms and the enum forms, and both encode the same value. So the emitted metadata should not change, and dispatch by DispId, the event source wiring and ComVisible(false) all stay as they are. System.Runtime.InteropServices is probably already imported, since Guid, ComImport and ComEventInterface already resolve, but I should confirm that the enum names compile unqualified. I considered naming only the simple cases and leaving 4112 as a number. I'd rather spell it out as FHidden | FDispatchable, because the composite is exactly the value a reader can't decode by eye.

The main risk is a wrong mapping, such as choosing FNonExtensible or FDual, which would silently change how the type library describes the interface. A test should use reflection to read InterfaceTypeAttribute.Value on the two dispatch interfaces and TypeLibTypeAttribute.Value on all three interfaces. It should assert the integers 2, 4112, 4096 and 16, so any drift fails loudly. Creating the control and firing one event would show that dispatch and event sinking are unaffected.